When a level is requested without any room blueprints, which is how the tutorial asks for its floor, the generator still builds a random floor. It simply has no blueprint rooms in it. The tutorial therefore gets a different, unplanned layout on every run, and nobody can design or script it against known rooms, doors or hallways. I want that case to produce one fixed floor that a designer draws in a plain-text map asset, with walls, closed doors, numbered rooms and hallways. The resulting level should behave like a generated one, with rooms, portals, doors and a rock border.

Today MakeLevel drives the Build coroutine to completion for every request. When blueprints is null, Build swaps in an empty list and carries on with the normal random layout. The documented contract says only that "blueprints may be null", so a null request gets a random floor that happens to have no blueprint rooms. That is the root of the problem. The tutorial's only way to say "give me the tutorial floor" is to pass no blueprints, and the code reads that as "random, unconstrained".

I'll make null mean "read the fixed floor from a map asset" and handle it in MakeLevel before Build is ever started. Build then no longer needs its null guard. I considered teaching Build to accept a preset layout, but Build is a coroutine built around random partitioning and reveal steps. Bending it to follow a drawn map would tangle two very different paths. A separate reader that fills the same TileMetaInfo grid and returns a Level through the same constructor is simpler. The asset name becomes a public constant so it lives in one place, and the text is loaded through Resources.

The map format is one character per tile, with the top row first. To make y point up as the rest of the board expects, I index lines[rows - 1 - y]. '#' is a wall and '+' is a closed door, reusing RoomBlueprint.WALL and RoomBlueprint.DOOR so the characters match the blueprint format. A digit marks a tile of the room with that index, and the room is the bounding rectangle of its digits. Anything else is hallway. I scan ids 0 through 9 and stop at the first missing one, so room ids stay contiguous and match their index in the rooms list. That matters because portals are looked up with rooms[room - '0']. Each room becomes a TileCell over a Cell with that id, which presumably lays the room's floor tiles itself. For that reason digit tiles are skipped when the other tiles are laid.

For every non-digit, non-wall tile I look at its four neighbours and add a portal on any room tile beside it. A room's portals are therefore its tiles that touch open ground outside it. Wall tiles get the wall flag only off the outermost ring, so the border behaves as rock, matching the built floors. The Level gets an empty list for its second TileCell list.

Door placement is currently inline in the door loop used during generation. I'll pull it into a PlaceDoor helper that both paths share. The map reader calls it with reveal false so doors come in closed and hidden, like generated ones before reveal. There are some edge cases. The neighbour check indexes x±1 and y±1 without bounds checks, so the map must keep open tiles off the border. A closed ring of walls does that, and it is also what gives the rock edge. Every row must be as long as the first, since cols comes from lines[0]. Trailing whitespace is trimmed and '\r' is stripped so files with Windows line endings still parse. A digit gap, such as rooms 0 and 2 with no 1, drops the later rooms, and a portal lookup on one of their tiles indexes past the end of rooms, so the map author needs to know this.

A test should load a small map and check several things. The room count and each room's id, left, bottom, width and height should match the digits. Portals should sit exactly on room tiles next to hallway or door tiles. One door should exist per '+'. Border walls should have wall false and inner walls wall true. A non-null blueprint list should still go through Build unchanged. I still need to confirm that the tutorial's map asset exists under Resources with the expected name.